Several desktop GUI features are still unwired. Clicking a screen capture's thumbnail shows no larger preview. The system panel never shows this computer's identifier. Switching to VR lights no indicator. The VR controller toggle does nothing to the hand models. The thumbnail should open a preview that a click dismisses. The system panel should show the device identifier. The indicator should follow the VR state. The toggle should hide and then show both hands' models.

Right now the desktop GUI instance has no preview image under its volumes header and no VR indicator object. The interface constructor never listens to the screen capture preview event or the VR indicator event. Startup never hands the device identifier to the interface. ToggleController in the scene is an empty method. I'll add _screen_capture_preview as a RawImage with a Button and _vr_indicator as a GameObject. The interface sets the preview's texture and activates it when SetScreenCapturePreview fires, and the Button's click deactivates it. ToggleVRIndicatorEvent drives the indicator directly. Startup passes SystemInfo.deviceUniqueIdentifier to DisplayComputerIdentification. For ToggleController, I read the left hand's Model state and apply the opposite to both hands through ToggleControllerModel, so the two hands stay in step. I do nothing when the camera rig doesn't exist yet.

The start tests should check each of these. In the capture test, clicking _thumbnail_button should show _screen_capture_preview with a 1920x1080 texture and a Button. Clicking the preview should make a later tree report "no active object". Clicking _system_button should show _computer_identification holding the device identifier. The VR test should check that the indicator is active after enabling VR and inactive after disabling it. It should also check that the controller toggle hides both Model children and then shows them again.